The chat code has no single shared notion of the world's public channel or of what counts as a proper whisper channel between players. Each caller decides for itself, with a bare 0 and its own checks. I want one shared definition beside ChannelInfo, so chat handling agrees on which channels are player-to-player.

ChannelInfo carries a ChannelId and a ChannelType, but nothing near it says that a channel id of 0 means the world's public channel, or what the public channel is called. Nothing says which channels count as whispers either. So the chat code probably hard-codes 0 and the name "public" in several places, and probably checks for private channels inconsistently. The rest of the project still needs a look to find them. I'm adding a static extensions class next to ChannelInfo. It holds the public channel id and name as constants, and a predicate that accepts a channel only when it is non-null, its id is not the public id, and its type is fbs.game.ChannelType.Private.

I'm keeping this out of ChannelInfo itself because the class is IDisposable and owns state. These are world-wide facts plus a read-only check. The predicate is a plain static method, not a `this` extension, so a null channel can be passed without looking like a member call on null. The callers in the chat code then switch to these names. A test should check that null returns false, that a private-typed channel with id 0 returns false, that a non-private channel returns false, and that a private channel with a nonzero id returns true.